Winning a guild war match looks right in the result window: it shows contribution and influence gains and a guild points reward. But what it shows must also be what the server keeps, so that after a restart the player's contribution and the guild's influence and points match what the window promised. Today that is not assured, and a player who wins a war can lose what they were shown. Separately, a guild shop purchase delivered to the rewards inbox should carry a readable title ("Guild shop purchase") so the player can tell what the row is.

The existing guild war test, GuildWarAttackReachesItsBattle, stops once the battle is entered. It checks that FieldController.isMultiplayer is set and that the guild match carries the right guildWarId and defender account. Nothing follows the match to its end. So whether the win is committed, and whether the committed values equal what LevelCompletedWindow displays, is untested. I suspect the client and server compute or store these gains separately, which would explain why the two can disagree. I want one source of truth whose results both the window and the stored profile reflect.

I plan to extend that test rather than add a new one, and rename it to say the win is kept. After the battle starts, I end the level as a victory through FieldController.TryShowLevelEnded(true) and wait for the window. Then I read the Victory panel: the Contribution and Influence count labels under GuildResContainer should each say "+10". There should be exactly one reward with data, and it should be of type GUILD_POINTS with quantity 9. That 9 is the square root of Carol's army strength of 83, rounded down, because the square root of 83 is a little over 9. The rounding has to be the same on whichever side computes it, or the window and the server will drift apart by one. Next I press back to the map and wait until JalviRo.WaitingForCommitAnswer clears. If I restart before the commit is answered, the test would be checking unsaved local state, not what the server kept. After Restart(alice), UserDataStorage.Contribution should be 10, and the player guild's influence should be 10 and its points 9.

The server-side handling of the war result probably needs work so that it stores the same contribution, influence and points the window shows. It still needs a look to confirm where those are written today.

For the shop, the purchase test already checks gems on the client, the shop label and the server row. I'll add a check on the inbox. Close the guild window, open rewards from MapWindow, and expect a single RemoteRewardItem whose Description/Title_TF label reads "Guild shop purchase". That also probably means the reward type for shop lots needs a title mapping wherever inbox titles are resolved. Both tests should end with TestGame.AssertNoExceptions.